The reset code builds its IP communication packet with a bare 0x39 function byte. The same literal-byte habit shows up across the protocol code, which makes commands hard to read and easy to get wrong. The function byte should come from the named command set so the meaning is explicit, with the bytes sent staying the same.

Right now the reset sends a Packet of type CMD_IP_COMMUNICATION whose payload is a literal 0x39 followed by data[0]. An empty data array throws, and that is reported as false. Any non-null reply counts as success. The only problem is readability: nothing ties 0x39 to the local reset options function. The other places that build IP communication packets or check reply bytes are being moved to CommandTypes members at the same time, so this call site should match.

I'll cast CommandTypes.CMD_LOCAL_RESET_OPTIONS to byte in place of the literal. A local constant would only duplicate the enum. The one risk is the enum value itself. I still need to confirm it equals 0x39, because a mismatch would silently change what goes on the wire. A test should pin the payload as 0x39 followed by data[0], and check that an empty array still returns false.